When no sound is loaded, the title screen never fades in and ignores the player's touch, so the game is stuck there. The title screen should fade in, accept the touch and carry on into its normal data flow whether or not sound is available.

In CSceneTitle, setting m_UpdateState to FADE_WAIT, calling StartFadeInAnime and the fresh-install check on "mainrevision" all sit inside the nested blocks that also guard PlayCommonBGM. If the sound condition fails, the state never changes, nothing fades in and no touch is handled. I'll move that setup out of the sound branches so only the BGM call stays conditional. Splitting the sound check further would still tie startup to audio, which is the bug.

Once the touch is accepted, it probably leads to PlayCommonSE. That method indexes m_Clips directly, which would throw when the clip was never loaded. Using GetValueOrDefault avoids the throw. PlayOneShot then gets a null clip, and I still need to check how that behaves. The test should start the title with no loaded sound, touch, and wait for the WebApi RESTORE_ALL_DATA log. It should assert that "fade in" was logged and "PlayCommonBGM" was not.